Several world test classes each copy the same boilerplate: boot the shipped scene, pump frames until the world state appears, advance time, then tear down the trains and online-only managers by hand. The copies have already drifted apart. Tests should enter the shipped world and clean up after it through one shared path.

Right now the TerrainEditTests constructor resets ServerTimestampManager.TimeOffsetSeconds to 0 and calls Talrora.Player.Boot.BuildScene(). It then calls Host.Frame() up to 600 times, stopping once TalroraGameStateController reports a WorldState. After that it calls Host.Advance(3f) and asserts the state type. Its Dispose disposes WorldTrainsManager and OnlineOnlyManager and resets the time offset again. LockboxDialogTests repeats all of this except the final offset reset, which is exactly the kind of drift I want to remove.

I will move this into a shared Talrora.Tests.Player.ShippedWorld.Enter() that returns the WorldState. The constructors become a single call, and the per-class Dispose overrides go away. That means the helper, or the base fixture's disposal, probably has to handle the trains and online-only teardown and the timestamp reset. I still need to confirm where that ends up. TerrainEditTests keeps its IdleAction assertion. A test should pin down that back-to-back fixtures each reach WorldState with a zero time offset and no leftover train or online-only subscriptions.